Several menu and scene setup spots wrap the integer viewport width in an explicit float cast before multiplying it by a float factor, for example when sizing the "Pick", "Tutorial" and "Switch painting" text nodes. The same needless casts show up elsewhere: arrow placement, centre and bounding-box maths, and setting a sprite alpha to zero. They add clutter and make readers wonder whether the cast changes the result. I want these redundant conversions gone so the expressions are easier to read. Every computed size, position and value must stay exactly the same.

In the menu setup switch, each text node's width comes from `(int)((float)...Viewport.Width * 0.10f)` or `* 0.2f`. `Viewport.Width` is an integer and the factor is a float literal. C# already promotes the integer to float before it multiplies, so the explicit `(float)` does the same conversion the compiler would do anyway. The outer `(int)` then truncates the float product. The cast is noise, and worse, it hints that something special happens there when nothing does.

The fix is to drop the inner `(float)` and keep the outer `(int)`. The product is still float and the truncation still applies. I have to watch precedence here: the cast binds only to the width and not to the product, so removing it leaves the width times the factor, converted the same way. The conversion itself is identical, so even at large widths the rounding cannot differ. The repeated `MiveFen.ManagerManager.GameManager.GraphicsDevice.Viewport.Width` chain tempts me to pull it into a local. That would be a broader edit across many cases, so I am keeping this change to cast removal only and leaving that refactor for later.

The same pattern appears in other files, and I want to clean them in one pass so the codebase stays consistent. The arrow offsets multiply `Vector3.UnitX` by the width and 0.25f. In `GetCenter`, a float product is wrapped in `(float)` again. The bounding-box code halves `box.Width` and `box.Height` and then offsets from the global translation. The sprite alpha is assigned `(byte)0`, and the literal 0 is a constant that fits in a byte, so it converts implicitly. In each place the conversion left behind is the one the compiler already performs. The explicit `(int)` and `Convert.ToInt32` calls that do change the type stay in place.

A test should pin down that nothing moves. For a fixed viewport width, the integer widths given to the text nodes should match what the old expressions produced. The arrow positions, centre and half-size box should also match, including the 80x80 to 40x40 case noted in the box comment. The alpha should still come out as zero. Beyond that, the project should build cleanly.